The infrastructure adapters for device sessions need a small cleanup pass. In the occupation adapter's FromDataReader, the snapshot is stored in a throwaway local and then returned on the next line. This adds noise without adding meaning. The method should read as a direct construct-and-return, with no change in behavior.

Right now FromDataReader reads each column from the reader and converts the nullable values into Metre? or default. It pulls the EntityVersion from "version", builds an OcupacaoDispositivoSnapshot into a local named snapshot, and then returns that local. The local is never used for anything else, so it is just an extra step for the reader. I'll return the new OcupacaoDispositivoSnapshot directly, keeping the same constructor arguments in the same order. The null handling and reader column names stay as they are.

This belongs to a wider tidy-up of the same module. Probably other adapters and repositories get similar treatment: inlining single-use locals, dropping an unused endDateTime read, and renaming variables that were copied from other aggregates. None of it changes behavior. A test should still confirm that a reader row with null standard-deviation fields maps to null Metre values and that the version comes through unchanged.